Calling GetInstalledFeatureState for a package whose product is not installed on the machine currently crashes instead of giving an answer. It should return FeatureState.Unknown, the same result as for a missing feature. Callers can then check feature state safely before anything has been installed.

GetInstalledFeatureState looks up the package in the model, takes its UpgradeCode, and asks InstallUtil.GetInstalledProduct for the matching installed product. It then loops over product.Features straight away. When nothing with that upgrade code is installed, the lookup probably returns null, so reading Features throws a NullReferenceException. The doc comment already promises Unknown when the feature is missing, and a product that is absent is really the same case from the caller's point of view.

The smallest fix is a null check on product that returns FeatureState.Unknown before the loop. I'm choosing this over catching an exception or changing GetInstalledProduct, because other callers may rely on that method returning null. The summary comment should also say that an uninstalled product gives Unknown. A test should start a fresh run with no product installed and assert that the "Core" feature of the "VDM" package reports Unknown without throwing.